Once a player watches a wheel-spin rewarded ad, every later rewarded ad completion also re-enables the luck wheel spin button and writes SpinShowed again. Only the ad the player started for the wheel should unlock a spin. Other rewards should pay only their own reward.

Right now WheelSpinAd sets _spinWheel to true and then shows a rewarded video. Nothing ever sets the flag back. Both completion paths in UnityAdsManager check _spinWheel and, if it is true, call LuckWheelTimer.Instance.enableButton, set spinAdShowedOnce, and save SpinShowed as 1. So one wheel ad turns every later reward into a free spin too. The fix I want is to clear _spinWheel inside each of those branches once the spin is granted. That makes the flag apply to one completion only. I'll also update the WheelSpinAd comment so it says "next" completion instead of implying every completion. Clearing it at the point where it is used covers both the normal completion path and the listener path.

The tests should pin this down. In the existing wheel test, I'll set _spinButton.interactable to false after the spin is granted, call ShowRewardedVideo again, and assert the button stays disabled. In the listener test, I'll fire OnUnityAdsDidFinish a second time with ShowResult.Finished and assert the same thing.